Stage, challenge-game and barrier-position data loaded from CSV comes out wrong, or fails to load, on devices whose system locale uses a comma as the decimal separator. Decimal values such as move times and positions must read the same on every locale.

In cStage's constructor, MoveSec, MinMovePos and MaxMovePos are parsed with a bare float.Parse, which uses the current thread culture. The table data is written with a period as the decimal mark. On a locale like German or French, "1.5" is rejected or misread, so stage movement timing and limits break depending on the player's device settings. The fix is to parse every float field with CultureInfo.InvariantCulture. I'm not switching the thread culture globally because that would affect UI formatting elsewhere. The int.Parse and Enum.Parse calls hold no decimals, so I leave them alone.

The same pattern exists in cChallengeGame for X, Y, MoveSec, the barrier scales and the move limits, and in cBarrierPos for PosX and PosY, so those change too. CSVReader also needs a guard: when a row has fewer cells than collumnCnt, the rows array should be padded to the expected length so that indexing does not run past the end. A test should run the parsing under a comma-decimal culture and check that "0.5" becomes 0.5.